A UI test for CM700d standalone configuration builds its instrument handler by hand: it creates it from the factory, connects it to a serial port and loads instrument info and settings, all inline. The same setup belongs in the shared test helpers, so the test should use that common path. This keeps the test short and consistent with the others.

Today the test sets the CM700D_SAMPLES and CM700D_TARGETS environment variables, then casts the result of InstrumentHandlerFactory.Create(InstrumentHandlerFactory.CM700d) to CM700dInstrumentHandler. It calls Connect with a SerialSensorArg whose ComPort is "COM60", then LoadInstrumentInfoAndSettings. Only this block needs the DradeVio.Hathor.Libs.Sensor using. The file already imports ConfigTool.Tests.TestHelpers statically, so I plan to call a generic ConnectAndLoad<CM700dInstrumentHandler> there with the factory key and "COM60". I still need to check that this helper exists with that signature and does the same three steps: create, connect over serial to the given port, and load info and settings. I'd rather use it than write a local helper in this test class.

With that call in place, nothing else in the file should use SerialSensorArg, so the Sensor using can go. Before removing it, I should confirm no other line in the file depends on that namespace. The environment variables stay set before the helper runs, because the simulated device probably reads them at connect time. The test's assertions after ApplyStandaloneConfigSettings stay the same and still pin the behaviour.